When two DR5000 units are plugged in and neither has been chosen in the unit combo yet, unplugging one crashes instead of being handled as the removal of a unit not in use. It should be handled that way, and the feedback monitor should clear as usual.

DisconnectOwnDevID only wants to handle the unit currently selected in DR5000_Combo, and other removals fall through to DisconnectOtherDevID. Its test is that devId starts with the VID/PID prefix and ends with SelectedItem as string. With nothing selected, that argument is null, so EndsWith throws ArgumentNullException and the removal never reaches the fall-through. I will add a null check on SelectedItem before EndsWith. With no selection, the method then returns false, which is the right answer: no unit is in use, so none can be "own". Catching the exception, or treating a null selection as a match, would hide the cause or disconnect the wrong thing.

The monitor test already covers a removal. I will extend it by feeding "[RC1] F:5 0 3 >" so RC1_1_TX shows something again. Then I create a USB_Props and put two serials into the combo without selecting either. I call DisconnectOwnDevID with one unit's full device id and, if it returns false, DisconnectOtherDevID, which is the order the WMI removal event uses. The test should pin down two things: the call does not throw, and RC1_1_TX ends empty. That empty label probably comes through the DisconnectOtherDevID path, which still needs a look.